The search tests check only what the result lists show and never what tapping them does. The orders search never taps a row's call button, and the results search only checks that a row ends in "PDF". Both should exercise the taps and their outcomes, so that broken dialling or a failing result download is caught.

Right now the orders test only asserts that there are five rows for Jan Novák and that one of them, dated ten days ago, reads "Zvalidováno". The results test asserts two rows for Petr Novák and that some row ends with "PDF". Neither test taps anything, so the call-centre dialling and the opening of a result file go unchecked. I want the orders test to collect the visible buttons in the list's templated items. There should be three, one per row that offers a call. Tapping the first should leave the dialer holding exactly "+420 222 333 444". For the results test, tapping the "PDF" row of that fake patient should bring up the alert "Výsledek s uvedeným identifikátorem neexistuje" and open no file.

Visibility is the edge case. Buttons hidden in rows that are not yet validated must not be counted, so I filter on IsVisible. Start.Texts now also looks at hidden parents, but for buttons IsVisible on the button itself is probably enough here. Exact dialled numbers and the alert title pin the behaviour down.